On Mono, choosing an item in DialogComboList's drop-down list leaves the Confirm button disabled, so the user cannot accept a choice. On .NET it works. The dialog should enable Confirm once a non-empty entry is selected, on both runtimes.

Right now TheComboList_TextChanged handles only TheComboList.TextChanged. It uses Len of the text to decide whether Confirm is enabled: Len gives 0 for both an empty and a Nothing text, so Confirm stays off until at least one character is there. On .NET, changing the selection of a DropDownList combo also raises TextChanged, so this works. Mono raises no TextChanged when the selection of a DropDownList changes, so the handler never runs and Confirm stays disabled. The simplest fix is to have the same handler also handle TheComboList.SelectedIndexChanged. The handler only reads the current text, so running it twice on .NET is harmless. I don't need a separate handler. I also don't need to change the combo style.

The other Mono quirk touched in this work is different: SelectedIndexChanged firing when the selected item is removed. In LanguageDialog's list handlers that is guarded with a check for SelectedItem being Nothing. Here, an empty text just disables Confirm, which is correct, so no guard is needed. A test should drive DialogList, pick an item, and assert that Confirm becomes enabled. It should also check that an empty selection keeps Confirm disabled.